The black store only gets new items when something explicitly refreshes it. Players should instead see new items drawn automatically at fixed hours of the server's day, and be able to pay diamonds for an earlier draw. The existing purchase test must keep passing against the reworked store.

The existing purchase test takes the first slot from `AllStoreItemList`. It buys that slot and checks that the item count rises by `slot.Value` and that the slot is sold out. It then calls `RefreshStore` and asserts that no slot is sold out. The store is being reworked so that slots live in the dictionary `AllStoreItemInfo`, keyed by ID from 1, and new items are drawn with `GetNewStoreItem`. `RefreshStore` probably no longer exists. So the test has to follow the new shape. Index 0 would now be a missing key, so the first slot is key 1. The final check has to run over `AllStoreItemInfo.Values`.

For the draw at the end, I use `GetNewStoreItem` rather than `AutoRefresh`. Right after boot, no fixed hour has passed, so `AutoRefresh` would leave the bought slot sold out. The new timed-refresh test relies on exactly that. This test should keep pinning down the purchase itself: the item count, the sold-out flag, and an unconditional redraw that clears it. Timing belongs to the separate test.